The save round-trip test seeds its runs through test-only helpers. It never shows that the game itself loads the save. It should start each run the way a player does, at the BrokenTable scene, whose quest scroll loads the save. It should check that a fresh save starts with no gold and that written values come back in the next run.

Today Saving_WhatSaveStateWritesComesBackInTheNextRun calls NewRun() and later NextRun(). These helpers set up and restart the run behind the game's back. So the test proves SaveState writes persist, but not that the game's own startup path reads them. The other tests in this effort now drive the game through Host.Start on real scenes, as a player would, and this test should match them. Loading is done by the quest scroll in BrokenTable, so that is the scene to start.

I'll replace the first helper with TestHost.Fresh() followed by Host.Start("BrokenTable"). I'll assert that Gold is 0 there, which pins down that a fresh save really has no gold before anything is written. For the second run I'll use TestHost.Restart() and start BrokenTable again, so the existing assertions (Gold 1234, Gems 7, Statues 2, and the rest) check what the scene's load brought back. NewRun and NextRun may then be unused; whether to remove them still needs a look.